When a range scan is started through the remote API, the progress a client reads stays at zero for the whole time the scan is running, and it only moves once an activity has finished. On a simulated scanner the scan is one long activity, so a client cannot tell a running scan from a stuck one. Progress should rise steadily while the running activity does its work. It matters because remote clients show this number to users. There are also no end-to-end tests yet for starting a measurement remotely or for reading the stored scan back as a stream.

Right now `GroupProgress` returns the estimated end of the group minus the sum of `estimatedActivityTimes`, with a floor of zero. As far as I can tell, that dictionary holds the estimates of the activities still outstanding, and the running activity is among them. So the running activity counts as zero progress until it leaves the dictionary, and then its whole estimate is added at once. A coarse range scan on the simulated scanner is probably a single activity. That would explain why `MeasurementControl_Progress(...).Current` stays at 0 and then jumps near the end.

The fix is to give the running activity partial credit. If the running activity's `ActivityId` has an estimate in the dictionary and `TaskEnd` is greater than zero, I add that estimate scaled by `TaskProgress / TaskEnd`. I clamp `TaskProgress` to `TaskEnd` with `Math.Min` so a task that reports past its end cannot push the group beyond the running activity's estimate. I multiply before dividing so integer division does not drop the share to zero for small progress values. The exact integer types of `TaskProgress` and `TaskEnd` need a check so the product cannot overflow. If `TaskEnd` is null or zero, or the activity has no estimate, the share is zero and the result is what it is today. That covers the window before the first task reports its range. The early return of 0 at the top of the property still applies.

I considered two other approaches that the code seems to allow. One is to drop the running activity from the dictionary as soon as it starts. That would report its whole estimate as done at the start, which is the same jump moved to the other end. The other is to report the task progress directly. That is wrong whenever a group has more than one activity, because `GroupProgress` is measured in estimated milliseconds across the whole group. Scaling the running activity's own estimate keeps the units and blends correctly with activities that have already finished.

To cover this end to end, I am adding two tests to the remote API test class, plus a helper `CoarseScan`. The helper builds the cheapest range scan parameters: speed mode, 50 mm at 10 m, normal sensitivity, and the smallest picture resolution. The first test first asserts that the estimated duration is positive. The service method is spelled `MeasurementeControl_EstimatedDuration`; the reason for the spelling is unclear, but the client has to call it by that name. The test then starts the scan and waits up to 60 for `Current` to become greater than zero, which is exactly what the fix enables. It also asserts that `Final` is 100. In a `finally` block it cancels the scan, waits for `ScannerState.Ready` and releases the session, so one failure does not leave the scanner busy for the next test.

The second test starts a scan, waits for Ready, opens a transaction and fetches the LWPO slice ids for the active setup. It then reads the first slice stream and asserts that the first read returns data. For the simulated scan to produce a decodable slice, the lookup table for 50 mm at 10 m must exist. The test writes a minimal one into `LookupTablesFolder`, using the name from `PiCiLookupTableDecoderExtensions.GetLookupTableName`. That table has cube resolution 4 and a single point of time index 0 on face 1. The test deletes the file in `finally`, since it writes into the real lookup tables folder.

These tests pin down three things. Progress advances before the scan ends. The reported final value is 100. A scan started remotely ends up as a readable, non-empty slice stream. They do not check exact progress values, because the timing depends on the simulated scanner.